The rewards-summary sequence still uses the account repository's old async call, which takes no request context. The repository's account calls now expect the sequence's request context, so this sequence has to pass its own context along, matching the other account sequences.

Right now the sequence awaits _accountRespository.GetRewardSummaryAsync() with no arguments and assigns the result to Output on a pool thread through ConfigureAwait(false). The repository surface has moved to context-aware methods without the Async suffix. Sibling sequences are moving the same way: GetVirtualCard, RedeemPoints, UnenrollPremiereSubscription and ResetPassword each now receive Context. So I switch this call to GetRewardSummary(Context). I keep ConfigureAwait(false) and the assignment to Output unchanged, so the threading behaviour the comment describes holds.

The using for BelvoFen.Common.Http.Exceptions goes too, as it does in the sibling files. I still need to check that NetworkUnavailableException and ApiException resolve through another namespace, probably CyroRen.Exceptions as the new security sequence imports it, or else the catch clauses will not compile. Context may be null if the caller never sets it, and I should check how the repository handles that. A test should confirm that the sequence forwards its Context to GetRewardSummary and puts the returned summary in Output.